On the sale invoice screen, the courier's cheque/charges adjustment import from Excel does not follow the user's import-from-Excel right the way the general Excel import does. That right is what should decide whether a user gets the courier import. Please make the courier import button appear and disappear with the import right. Also add coverage of the import itself. Cancelling the workbook dialog should end quietly. Choosing a workbook should reach the workbook reader without first changing the courier's stored manifest column settings. Separately, the against-voucher searches on this screen and its settlement and add/edit dialogs use an unqualified ref_no, which should be made unambiguous.

In the form's rights handling, a loop sets Tb_ImportFromExcel.Visible to False when the user lacks the right. Nothing there sets Tb_ImportTransportChqAdjfromExcel, so its visibility is probably just whatever the designer gives it, whatever the user's rights are. The courier import reads a workbook exactly as the general import does, so it belongs under the same right.

The simplest fix is to copy the general button's resulting visibility right after the loop: Tb_ImportTransportChqAdjfromExcel.Visible = Tb_ImportFromExcel.Visible. I prefer that to repeating the right check inside the loop. Mirroring keeps a single source of truth, and the two buttons cannot drift apart if the rule for the general import changes later. I'll leave a short comment saying why the two are tied.

While I'm in these files, I'm changing the against-voucher search filters. In Frm_SaleTaxInvoice4, its settlement dialog, and both against-voucher lookups in the add/edit form, the filter uses an unqualified ref_no. The queries join saletax_m with customers, and in the add/edit lookups with a subquery as well. If any of those sources also exposes ref_no, MySQL rejects the query as ambiguous. Qualifying it as saletax_m.ref_no keeps the intended meaning and removes the risk. The other searched columns are already qualified.

For the test, I'll drive the import twice through the modal workbook dialog. The first time I press Cancel, and the click should return normally, so the output reads DONE IMPORT. Before both, I write a small tab-separated file with Order_ID and Retained_Amount headers into the temp folder; the second time I type its path into the dialog's plain ComboBox, and press Open. In the test host, the OleDb provider is not implemented, so the import should stop with NotImplementedException and the message "OleDb is not implemented." I catch that and print it. The catch is there only so the test can observe where the import stops. It is not a claim that the real import fails.

The assertions should pin down three things. First, the button shows for admin, who holds the import right. Second, the order is BUTTON: True, then DONE IMPORT, then the STOPPED line. Third, settlement_manifestcolumns for VoucherType_Id 200 still reads 999/999 afterwards, which shows neither the cancel nor the failed open rewrote the courier's column mapping. I'm assuming MakeData seeds that row with those values, and I still need to confirm it does. A user without the right should also see the courier button hidden; that case is worth a follow-up test if the fixture supports a restricted login.